The context-menu wiring in the EdiTextBox control is hard to follow. The "Undo" item is held in a variable just called menuItem and handled by menuItem_Click. The "Paste" item is called menuItemInsert and handled by menuItemInsert_Click. Both handlers carry doc comments that exist only to say which item they belong to. A few spots also use needless temporaries. I want the names to match the menu labels and the code to read plainly, with no change in behaviour. The related highlighter and screen-capture files get a similar tidy-up of aliases and magic numbers.

Today the control builds its context menu by hand. Each item gets a Header and a Click handler, and most are named after their label: menuItemCopy, menuItemDelete, and probably cut. Two are not. "Undo" lives in a local named menuItem and its handler is menuItem_Click. "Paste" lives in menuItemInsert with menuItemInsert_Click. The mismatch is why each of those handlers needs a summary comment saying "Bound to the Undo item" or "Bound to the Paste item". The names don't carry that information, so the comments have to.

The fix I want is to rename them to menuItemUndo and menuItemPaste, with handlers menuItemUndo_Click and menuItemPaste_Click. Then the comments have nothing left to say and can go. I could keep the old names and improve the comments, but that keeps the inconsistency with the neighbouring items. The handlers are private and are wired only through the += lines in the menu setup, so renaming them is local. I still need to search the rest of the project for any other reference to menuItem_Click or menuItemInsert_Click, for example in designer code. The handler bodies stay the same: one calls _textEditor.Undo(), the other _textEditor.Paste().

Two smaller simplifications sit in the same file. InvokeTextChanged copies TextChanged into a local before invoking it, and a comment explains that guard. The null-conditional operator TextChanged?.Invoke already evaluates the delegate once, so the copy and its comment are redundant. In the go-to-line code, caretOffset is a temporary used only once, so I'll assign Document.GetOffset(lineNum, 0) straight to CaretOffset. The bounds check on lineNum stays as it is: greater than zero and no more than LineCount.

Other files get matching cleanup. The two highlighter classes use a using-alias for DocumentColorizingTransformer and another that renames HighlightedSelectionPopup to HighlightedSelection. I'll drop both and use the real type names, which are already reachable through the existing usings for AvalonEdit.Rendering and HipaaCustomControls.Objects. The screen-capture hook has a redundant using for its own namespace, which can go. Its literal 73 becomes (int)Keys.I, and the comment drops the line explaining the number. The (long) cast on fPid in the process-id comparison goes too. I still need to confirm that the types make the comparison compile the same way without the cast.

This is meant to change no behaviour, so the tests should pin down that nothing moved. The context menu still has Undo, a separator, then the rest in order, and each item still performs its editor action. TextChanged still fires exactly once per InvokeTextChanged call and is harmless with no subscribers. Going to a valid line still places the caret at that line's start offset. Ctrl+I alone still opens the screen capture only when this process owns the foreground window, and Ctrl+Shift+I does not.